Tutorial play counts live in PlayerPrefs on the device, apart from the player's savegame. They drift from the save. A count can be written while the tutorial is still vetoing saves, so after a crash or restart the device says the tutorial was played but the save has none of what it gave. A fresh or reset savegame, or the same player on another device, also gets the wrong counts. Play counts should be stored and restored with the home player's save, so they always match the rest of that player's progress.

Right now `PlayCount` reads `PlayerPrefs.GetInt("tutorial_" + key)` and `PlayeCountSet` writes through `PlayerPrefs.SetInt`. When `Stop` is called with `_save`, it only flushes PlayerPrefs. Saving the player is a separate thing, and a running non-weak tutorial vetoes it through `OnCanSave`. So the count moves on its own schedule while everything the tutorial handed out waits for the next player save. If the app dies in between, the two disagree. Because the count is keyed only by `SavegameKey` on the device, starting a new game never resets it.

I'll keep the counts in memory in a dictionary keyed by `SavegameKey`. I'll register them with `PlayerData.SerializationSubscribe<JsonObject>` under a short key at `RuntimeInitializeOnLoadMethod`, so they serialize with the player. `Stop(_, true)` then calls `Player.Current.Save()` rather than `PlayerPrefs.Save()`. The count and the tutorial's rewards land in one write, and while a veto holds, both stay unsaved together. That's why I'm not choosing to keep PlayerPrefs and clear it on a new game. That would fix the reset case but not the split between count and save. `Stop` removes the tutorial from `playing` before it saves. Whether the save actually goes through depends on the veto logic when another non-weak tutorial is still running, and I need to check that.

On deserialize, I only accept data for the home player (`_player.IsCurrent()`). Loading a friend's profile must not overwrite the local counts, since a friend's profile starts no tutorial. For the home player, I clear the dictionary first. If the data is null, as in an old or fresh save with no entry, I leave it empty so every count reads as 0. Values come out of JSON as objects and are cast to int. Serialize writes whatever is in the static dictionary and ignores which player it was handed. That is probably fine if only the home player is ever saved, but I should confirm it. Counts that existed only in PlayerPrefs are not carried over, so players who update lose them.

Boot-time tests start from a fresh save, so the first tutorial now runs again. The quest tests need to play through it (`FirstSteps.Play()`) before they start. A test should pin down a few things. Finishing a tutorial with save on should raise its count, and the count should survive a save and reload. A fresh save should report zero. Loading a non-current player should leave the counts alone.